Closing the main window has to end the program properly. The program starts with no main form, so the window's close must shut everything down itself: release the camera, disconnect the device connection, remove the tray icon and end the process. When an exit password is configured, a plain close must be refused and leave the camera and decoding running. Logoff, a typed exit password or a refused licence must still let it close.

Module1.Main calls Application.Run() without a main form, so nothing ends the message loop when Form1 goes away. That can leave the process alive, the camera held and the tray icon behind. Form1.2.vb overrides OnClosing and shuts the camera and decoding thread down after MyBase.OnClosing raises Closing. That gives me a place to refuse a close before anything is torn down. So I handle Me.Closing and cancel when prova is not "1", chiusura is false and PassUscita is "Si". In every other case the form goes on closing.

The real teardown goes in FormClosed, which only runs once the close is final. There I call chiudiAforge, disconnect ipcon inside a Try because it may never have connected, hide nfiIcona so no dead icon stays in the tray, and call Application.Exit. I prefer this to giving Application.Run a main form, because Main was probably written that way on purpose. chiudiAforge may end up running after OnClosing has already stopped the camera, so I need to check that it tolerates being called twice.

A test should check three cases. With PassUscita "Si" and no password, a close leaves the form, camera and process running. With prova "1", or chiusura set at logoff, the form closes, the tray icon disappears and the process exits.